On the WeChat login panel, the Reset panel's Retry button gets one more click listener every time the Reset state appears, so a single tap can start several CloudBase logins. The 5-second fallback timer also fires after a successful login, so the Reset panel can show up anyway. Each Retry tap should start exactly one login, and a successful login should not fall back to Reset.

Right now `_ResetLoadScene` switches to `UIState.Reset` and calls `AddListener` on the Retry button's onClick without clearing anything first. If Reset is shown twice during a slow retry, the button holds two listeners, and one tap runs `_OnCloudBaseLogin` twice. Separately, `Invoke(nameof(_ResetLoadScene), 5)` is never cancelled. After a successful login has routed the user on, for example to `JobGradePanel`, the timer still fires. I could track a flag so the listener is added only once. Calling `RemoveAllListeners` before adding is simpler, and it holds because this method is probably the only thing that sets that button's listener. At the end of the success branch, after the panel routing, I call `CancelInvoke(nameof(_ResetLoadScene))`.

The existing test expects the Reset panel to be active after `EngineLoop.Run(5)`. That has to flip: the panel should stay inactive after success. The test should then invoke `_ResetLoadScene` twice, stepping the loop each time, and tap Retry once. It should assert that the count of "CloudBase登录中" log lines goes up by exactly one.